The concurrent handler that inserts a closing trace segment still opens its transaction as a local trace-routing one. Other pipe routing commands use the shared routing-pipe transaction in the default mode. Closing-segment insertion should run in that same transaction kind, so undo/redo grouping and change propagation treat it like the rest of pipe routing.

Right now ConcurrentInsertClosingTraceSegmentCommandHandler passes a TransactionInfo built from TransactionDescription.TraceRouting and TransactionMode.Local to its base class. The base class rolls back whenever TryExecute returns false. The neighbouring read handler for closing segment connections is being moved onto the newer guard and IRepositoryReadAccess APIs, and trace-routing-specific usings are dropped there. That suggests the separate trace-routing transaction kind is going away in favour of the ordinary pipe routing one. Whether TraceRouting is still referenced elsewhere, or gets deleted, still needs a look.

I only change the description and mode, to RoutingPipe and Default. The rollback-on-false contract stays as it is. I update the class summary so it stops talking about a local trace-routing transaction. I keep the constructor's guards untouched, because converting them is separate work. The risk is behavioural: in Default mode the transaction may now be recorded in history and broadcast, unlike Local. A test should pin down that a successful insert commits under RoutingPipe, and that a false result from TryExecute still rolls back everything.